The ScalanceX500 rules still point at the old names, `Rule.Base.RuleTypes` and `Device.ScalanceX500`. The rule-type constants and the device-type identifier have moved elsewhere, so these rules need to use the current locations. Until they do, the rules project will not build.

This rule sets its type from `Rule.Base.RuleTypes.Warning`, with a comment saying an empty slot only warns. Its `When` limits the base check to ScalanceX500 devices by comparing `d.DeviceTypeId` against `Device.ScalanceX500`. Both names now seem stale: the rule-type constants are under `Rules.Base.RuleTypes`, and the ScalanceX500 identifier belongs to the device-type catalogue at `DeviceTypes.IndustrialCommunication.ScalanceX500`. I could hard-code a string the way the new SimaticNetSoftware and software-controller auto rules do with their device-type ids. I'd rather use the catalogue constant so that all the ScalanceX500 rules share one definition.

The behaviour should stay the same. It is still a Warning rule, and it still fires only for ScalanceX500 devices, provided the new constant has the same value as the old one. That equality is worth a quick check. The sibling ScalanceX500 rules need the same rename: `MaxThreePoEModuleRule`, the auto rule, and another rule further down the folder. A test should assert that `RuleType` is Warning and that `When` matches a ScalanceX500 device but not a device of another type.